The Apply/Cancel tests for the device-match issue control keep their own copy of the window setup that the control tests already have. They create and dispose their own Form, add the control and show it. They also reach the Find helper through a static import of the control tests class. This means two copies of the same show-in-a-window logic, and the helpers are only reachable as internal statics on a class that also holds tests. I want one shared way for test classes to show the control and look up its parts, so the test suites stay consistent and easier to extend.

Right now ApplyCancelTests implements IDisposable itself. It holds a private Form, disposes it in Dispose, and has a Show method that hooks UIClosed to count closings, adds the control to the form and shows it. For Find it relies on a static using of ControlTests, whose helpers are internal statics. ControlTests has its own private Show that takes an ExampleSetup, docks the control to fill, adds it, shows the form and calls Application.DoEvents. The two paths differ quietly: only the ControlTests path pumps events and docks.

I'll pull the form, Dispose, Show and the helpers Find, Column, MarkImages and ImageIndices into an abstract base class that both test classes inherit, with the helpers made protected. Inheritance suits this better than keeping the static import. Each xunit test class instance needs its own form to dispose, and that state can't come from a static import. In the base, Show takes the control itself rather than the ExampleSetup, because ApplyCancelTests builds a second control that no setup wraps. ApplyCancelTests still has to count UIClosed. Its own method keeps the same name and signature as the base's Show, so calling the base one from inside it would be awkward, and I rename it ShowCounted. That method attaches the handler and then calls the base Show.

One edge case is that the shared Show drops the DockStyle.Fill that ControlTests used, and it now calls Application.DoEvents for ApplyCancelTests too. Both could change layout or timing. The Cancel test's visibility check on btCancel and the grid row lookups should be rechecked under the new path. ControlTests' own tests now build the ExampleSetup and pass example.Control to Show. Other test files that use ControlTests through a static import probably need the same switch to the base class. The existing assertions should keep passing unchanged: the driver name after Apply, no change without a selected candidate, and the close count after Cancel.